The container registry file carries a long list of using directives it never uses, including BepInEx, Harmony, UI and event-system imports and the mod's own namespaces. This clutter hides its real dependencies and makes the file harder to read and maintain. Only the imports it actually needs should remain.

This file holds the container registry. The header comment says it snapshots registered containers under fixed budgets, loads the first usable supply into each one, and prunes destroyed containers. For that it probably needs only System.Collections.Generic for its collections, System.Linq for the pruning and snapshot queries, and UnityEngine for the container and component types. The remaining directives look like boilerplate carried over from elsewhere. That covers System, System.Collections, BepInEx, BepInEx.Configuration, HarmonyLib, UnityEngine.EventSystems, UnityEngine.UI, the mod's Models, UI and Patches namespaces, the static BepInDependency import, and an import of Ellavex.ManualStationPull.Core, which is the file's own namespace.

I am trimming the list to those three imports and leaving the code alone. The risk is a hidden use I miss, for example an Action or Func from System, a Harmony attribute, or a type from Models. So I still need to check the body for any such reference before relying on the trim. A clean build is the real test, and behaviour should not change.